The ROTATE command still builds its rotations, for the live preview, the reference-angle preview and the final transform, from the older 2D matrix helper. The rest of the command code is moving off that helper toward the 3D matrix type. ROTATE should keep behaving exactly as it does now: turning objects about the picked base point in the drawing plane, with the same preview, Copy and Reference behaviour. It just should no longer depend on the 2D path.

ROTATE uses CadMatrix.Rotate(angle, center) in three places: the angle prompt's Preview, the Reference sub-prompt's Preview (which subtracts reference.Number from the picked direction), and the final call into ApplyTransform. Each result goes through Geometry.Transform. The same kind of cleanup is happening elsewhere: the section move is getting its own local offset logic in place of SectionMutate.Move. So I am probably retiring the 2D helper's remaining uses. The 3D type already gives a rotation about the Z axis through a point, and that is the natural replacement, better than writing a local rotation routine, because Geometry.Transform already takes matrices. I need to watch the argument order, since RotationZ takes the centre first and then the angle, the reverse of the old call. I also need to be sure it expects radians, as Rotate did, because the default is formatted with previous * 180 / Math.PI.

I will change all three sites together so the preview and the committed result cannot disagree. The angle computations, Copy/Reference handling and the SessionDefaults bookkeeping stay as they are. Whether other callers of CadMatrix.Rotate remain still needs a look. A test should rotate a few entities about an off-origin centre by a known angle and compare them against the expected positions. It should cover the reference path (new minus reference angle) and check that Z values are probably left untouched.